In the DBF export dialog, unchecking "load field names from file" does not seem to stick when an earlier export had turned it on. The option should come back off after OK. Otherwise the next export keeps reading field names from a file the user no longer wants.

The existing dialog test creates a fresh DBFExport, sets cbDataOnly and the encoding, presses OK, and then asserts DataOnly and Encoding. It never touches LoadFieldNamesFromFile, so a round trip where the property starts true and the user clears cbLoadFieldNames is not covered. The suspected cause is that DbfExportForm's OK handling probably only writes LoadFieldNamesFromFile when the box is checked, or writes it only alongside the file path, so a stale true survives. That needs a look in the form's Done/apply code. The fix is to assign the property straight from cbLoadFieldNames.Checked every time, not only on the true branch.

For the test, I extend this case instead of adding a new one. The export starts with LoadFieldNamesFromFile = true, the dialog handler unchecks cbLoadFieldNames, and the test asserts the property is false after ShowDialog returns true. The export then runs with field names taken from the data, and the existing DataOnly and Encoding assertions still hold.